The area-type and station-type enums carry overlapping aliases. Inbound staging and Board share values with other kinds, and the picking, loading and unloading stations have their own separate numbers. Consolidate them: inbound buffer areas should be the combined in/out area type, and these station kinds should map onto the core station types. Tests that build inbound areas with the old types also need to match.

Today the area enum gives Board the same value as Shelf (2), and it keeps a separate 入库暂存区/入库区/Buffer value of 8. The station enum has its own values 5, 6 and 7 for PickingStation, LoadingStation and UnloadingStation. I'm folding Board and the inbound buffer aliases into 10 alongside 出入区/ShipmentArea, which drops 8 as an area type. Loading, picking and unloading stations become aliases of Station (1), StationGroup (2) and StorageArea (3). Any persisted rows or code comparing against 5, 6, 7 or area 8 probably need a look or a migration.

In the outbound test, the inbound half of the flat store fixture still passes area type 8, which no longer exists. I'm switching it to 10. The inbound test's station area also moves from 2 to 10. The outbound test should still create the -OUT and -IN station locations in zones under these areas, and the outbound flow should pass the same way.